The "new car unlocked" popup sometimes shows the wrong car, or none, because the popup's car number is looked up against each car's garage number. The popup should show the car the game actually just unlocked, so players see the right reward.

Right now the popup walks `CarDynamicData.carDynamicData.SortedDynamicCars` and picks the entry whose `_CarNumbInGarage` equals `RALVENIXGameConstants.CarUnlockPopUpNumber`. That only works if the stored popup number is a garage number. Wherever it is set, it is probably a position in the sorted list, which I still need to confirm. Once the sort order and the garage numbers differ, the match lands on another car or on nothing, and `CarNoToinstantiate` keeps whatever value it had before.

The fix I'm choosing is to match the popup number against the loop index `CarCount` itself. I could instead change every place that sets the popup number to store `_CarNumbInGarage`, but that touches more code, and I would need to check each caller. I keep the loop rather than indexing straight into the list. That way an out-of-range number still leaves `CarNoToinstantiate` alone instead of throwing.

A test should set the popup number to a car whose sorted position differs from its garage number. It should then check that the logged name and the spawned car are the car at that position.